Two places check whether a write request comes from this site: the general API write check and the trusted-device write guard. Each has its own copy of the logic, and the copies have drifted. They produce different rejection messages and build the Referer origin differently. A request can therefore be judged one way on an API endpoint and another way on a trusted-device endpoint. I want one set of rules for both. Fixes and log messages should apply everywhere at once, and an operator reading the reasons should see the same wording whichever path rejected the request.

Right now `TrustedDeviceWriteGuard.ShouldRejectWrite` first checks Sec-Fetch-Site. It then builds `expectedOrigin` with the trailing slash trimmed up front. If Origin is present, it compares Origin against that and returns immediately either way. Referer is only reached when Origin is empty. There the origin comes from `GetLeftPart(UriPartial.Authority)`, and an unparseable Referer falls into the same "Referer …, beklenen …" message as a mismatch. The inline copy in `IsCrossSiteApiWriteRequest` has the same overall flow but differs in detail. It trims on both sides at comparison time and builds the Referer origin from `uri.Scheme` and `uri.Authority`. It reports an invalid Referer separately as "Referer gecersiz", and its reasons say "beklenen ham origin". For most inputs the verdicts probably agree, but the messages do not, and the Referer origin is probably not always built identically.

I'll make the guard the single implementation, since it is already a named, reusable class. Its body will follow the inline version, whose Referer handling and messages are the more explicit ones. I'll also move the Sec-Fetch-Site comment into the guard. Then `IsCrossSiteApiWriteRequest` will end by returning `TrustedDeviceWriteGuard.ShouldRejectWrite(request, out reason)`. Its own earlier early-return check stays in front of that call. Restructuring the Origin branch to fall through, instead of returning false, doesn't change the outcome, because Referer is still consulted only when Origin is absent. Callers that match on the old reason text may need a look.

Tests should cover these cases:
- No headers at all is allowed.
- A Sec-Fetch-Site value such as cross-site is rejected.
- A matching Origin with a trailing slash is allowed.
- A mismatched Origin is rejected even when Referer matches.
- With Origin absent, a Referer from another host is rejected with the "Referer origin" reason.
- An unparseable Referer is rejected with "Referer gecersiz".
- A same-host Referer with a path is allowed.

The same cases should also be checked through the API write path, to confirm both paths now give identical results.